The personal center no longer builds against the shared helpers. The countdown timers for the verification-code buttons still hand the timer helper a callback that takes an argument, and the "修改成功，需重新登录" notice after a password or phone change still goes through the app's own Communal message dialog. I want both to use the current shared pieces, so the notice matches the dialog themed at startup and the code countdowns keep working.

Right now the two verification-code countdowns are started through TimeClockFunction.DispatcherTimeFunc with lambdas of the form (t) => GetCodeTimeValue(timerCodeN). The lambdas never use t. They read the timerCode1 or timerCode2 field when each tick fires, and by then the field holds the returned timer, so the reference comparison in GetCodeTimeValue still works. The helper's callback now appears to take no argument, so I only need to make the lambdas parameterless. Behavior stays the same, because the lambdas still read the field and not a passed-in timer. I'm keeping the existing comment, since it still explains why that works. One case to watch: the first call passes a field that may still be null. That depends on how the helper handles null, and I should confirm it creates a new timer in that case.

For the success notice, the password and the phone-number branches both call Communal.MessageDialog.Show. App.OnStartup themes the MessageDialog from DesktopUniversalCustomControl.CustomView.MsgDlg through InitMessageDialogTheme. I'm switching both calls to plain MessageDialog.Show so they use that themed control, which probably replaces the Communal copy. I still need to check that this file imports that namespace and that nothing else refers to the old dialog. Tests should check two things. A countdown ticks down and stops only its own button. Each successful change clears IsAutoLogin, saves it, shows the notice, and then calls ReLogin.